When a beam's neighbours change, UpdateBeam can keep a collBeam reference from an earlier update, for example to a beam that has since been deactivated. It then skips picking a wall corner. Each update should decide only from what its rays hit now.

UpdateBeam fires three rays through ChechRay and stores the results in Res1, Res2 and Res3. collBeam is set only when a ray hits another beam, and that path returns early. Later, when any of the Res values is nonzero, the code checks !collBeam before choosing a corner piece and its rotation. Nothing resets collBeam at the start of an update, though. If a neighbouring beam was hit once and then goes away, the stale reference stays, the !collBeam branch is skipped, and the corner is never set up. The existing comment even admits the guard holds only "unless a reference is left from an earlier update."

The simplest fix is to set collBeam to null at the top of UpdateBeam, before the rays run, and update the comment to say the check now always holds. I could instead clear it on each path that doesn't hit a beam, but one reset at the start covers every path. I could also drop the !collBeam guard entirely, but keeping it costs nothing and states the intent. I'll extend the scene test: after the wall case, deactivate the behind beam, update again, and assert that the remaining beam's corner comes out at 270 degrees rather than staying as it was.